Two builders in the Theme class go through a throwaway local before they reach the value they actually use. The glow brush is stored in `brush` only to be passed to `Frozen`. The input field's border is first named `pill` and then repainted into `field`. This is a pure cleanup. The code should read as single expressions, and nothing the user sees should change.

At the end of the glow builder, a `DrawingBrush` over `tile` is created with `Stretch.Fill` and a unit `Viewbox` in absolute units. It is assigned to `brush`, and the next statement is `return Frozen(brush)`. In the field wrapper, a `Border` with 1.5 thickness, a corner radius of 12, padding and the box's old margin is assigned to `pill`. `pill` is then run through `Paint` twice, for `SD.FieldBack` and `SD.Line`, and the result is stored in `field`. Each intermediate name is used exactly once, so it only adds noise. The `pill`/`field` pair is also confusing because both names point to the same object: `Paint` appears to return its receiver, and the assignment relies on that.

I will fold the brush construction into the `Frozen` call, and chain the two `Paint` calls directly onto the `Border` initializer, assigning the result to `field`. The rest of the method already uses `field`, so nothing downstream needs renaming. I am keeping the object initializer rather than splitting the properties out, because the chained form stays readable. Behaviour should be unchanged. A test, or a quick visual check, only needs to confirm that the field still gets the `SD.FieldBack` and `SD.Line` resource references and that the glow brush still comes back frozen with the same stretch and viewbox settings.